The fusion and soul-equip UI panel is very hard to read and maintain. Table lookups, item row fields, fusion rule fields and the network send path are all reached through one-letter accessors that differ only by case, such as a() against A(), b() against B(), and c() against C(). This makes it easy to mix up the enhance values with the inherit values, or a level with a type id. The accessors should have descriptive names everywhere they are used, with no change to what the panel shows or sends.

When both slots are filled, the panel looks up an ItemRow for each id through ItemTable.a().A(id). It then asks FusionRuleTable for the rules keyed by the first row's a(). It walks that list without breaking, so the last rule whose a() equals the second row's a() is the one used. If the two rows have equal B(), the confirm button is shown with the rule's B() divided by 100 as the rate and C() as the cost. Otherwise the inherit button is used with b() and c(). The division is integer division, so 7550 shows as 75. GetEffectText formats a row's c() and D(). GetNextLevelEffect collects ItemTable.a().c(row.B()) and returns the A() of the entry whose a() is one higher, or 0 if there is none. The send path is NetworkManager.a().A().SendMessage.

The trouble is purely legibility. Within a single class, a() and A() mean unrelated things. On FusionRule, B()/C() and b()/c() are two parallel pairs. Swapping one letter's case would silently show the inherit cost on the confirm path. From usage, ItemRow's a() is a level, B() a type id, c() a name, D() a value and A() an id. FusionRule's a() is a level, B()/C() are the enhance rate and cost, and b()/c() are the inherit rate and cost. I plan to name them GetLevel, GetTypeId, GetName, GetValue, GetId, GetEnhanceRate, GetEnhanceCost, GetInheritRate and GetInheritCost. The table accessors become Instance(), Find() and GetRowsByLevel-style names such as GetRulesByLevel and GetRowsByType. The network path becomes GetInstance().GetConnection().

The code hints at two cheaper options. One is more explanatory comments, which the file already has, and they still have to cite a() and B(). The other is descriptive wrapper methods beside the old ones, which would leave two names for each thing. I prefer renaming at the definitions and fixing every caller. The compiler then finds each call site for me, and no stale name survives.

That makes the change cross-cutting. The equip-transfer panel has an identical GetEffectText and the same network send, so it needs the same edits. Other panels call NetworkManager.a() with a string overload A(string). Those calls should only have their instance accessor renamed, and the overload stays as it is. The same sweep seems a good moment to give GameContext.i() and EquipmentData.eos clearer names in the places that use them. Other uses of ItemTable, ItemRow and FusionRule across the project still need a look. The existing comments here still mention a(), B(), b() and c() and should probably be reworded to the new names so they don't point at nothing.

The edge cases are about keeping behaviour identical rather than adding any. The non-breaking loop must stay, so the last matching rule still wins. The null checks on both rows and on the rule must stay, so a missing row still leaves the default labels and an empty effect string. GetNextLevelEffect must still return 0 when there is no list or no level+1 entry. The integer division by 100 must be kept. The real risk is mapping a lowercase letter onto the name meant for its uppercase twin, so I'll check each FusionRule and ItemRow mapping against its use site.

A test should pin the visible results. Equal type ids should show confirm with the enhance rate and cost, and differing type ids should show inherit with the inherit rate and cost. A stored 7550 should display as 75. With several matching rules, the last one should be used. The next-level lookup should return the level+1 id or 0. The effect text should format the name and value exactly as before.